The board selection script still has a handler for a locked board's "watch video to unlock" button that nothing is believed to reach any more. It should be taken out so the board-unlock flow has only the entry points actually in use, without breaking board selection.

Today purchaseTheBoardTemp checks the internet through MainMenuUI, reads the board index from the tag of UICamera.selectedObject, sets videoBoardIndex and CONTROLLER.isFromBoardUnlockREwardedVideo, starts earnTheCoinsByRewardedVideo and logs a rewarded-video analytics event. I believe no button calls it any more, so I want to delete the whole method. I'd rather delete it than leave it in place unused, because a stale way into the rewarded-video path can get wired to a button again by mistake. The reward-side method described as "Reward of the board video" stays, because the reward itself may still arrive through other code.

The catch is that NGUI buttons call methods by name from scenes and prefabs. If any prefab still points at purchaseTheBoardTemp, that button would fail quietly, so I need to search the assets before I delete it. I also need to check whether videoBoardIndex and isFromBoardUnlockREwardedVideo are still set anywhere else. If not, they are probably dead too. A test should drive board selection through goToStrikerSelection into a match and confirm nothing refers to the removed handler.